Toggling tasks on or off sometimes leaves the switches out of step with the appliance. After a failed update call, the tasks still show the state the user picked. When a newer toggle request starts, an older background update keeps going instead of stopping. Both should be fixed.

The bulk toggle cancels the previous run and creates a new tryUpdateTasksCTS. It then starts a background loop that calls TryUpdateApplianceTasks once per appliance. The loop reads tryUpdateTasksCTS.Token each time it goes round, not once at the start. So if a newer request swaps in a fresh source while an older loop is still running, the older loop picks up the new, uncancelled token for its remaining appliances. It then runs alongside the new one. I will read the token into a local right after creating the source and let the closure use that. Each run then stays tied to its own cancellation.

Inside TryUpdateApplianceTasks, a response that is not successful only waits pauseMs and retries. The tasks keep the Enabled value the user chose, probably set optimistically before the call. On such a failure I will set every task in tasksToUpdate back to !enabled before the pause, so the UI shows the real state. I still need to check whether a later successful try sets Enabled again. If it does not, a retry that succeeds would leave the tasks showing the reverted state.

A test should start two requests back to back and check that the first loop stops handing out tries. A second test should fake a failed response and check that the tasks revert.